The options form still carries leftover designer names that make the code hard to read. The PNGOUT help link's click handler is named `linkLabel1_LinkClicked`, even though the control is called `pngoutHelpLink`. The field holding the PngOut settings object is called `pngoutRunner`, even though the form never runs anything and only edits the PngOut settings from the application's saved settings. Please give both clearer names that match what they are. The form should behave exactly as it does now, and every binding and handler must keep working.

The options form loads `Properties.Settings.Default.PngOut` into a private `PngOut` field called `pngoutRunner`. It then uses that field everywhere. It binds the checkboxes (`KeepParams`, `KeepPaletteOrder`, `RandomizeInitialTables`, `KeepAllChunks`) and the `chunks` text box to it. It also reads `BitDepth`, `ColorType`, `FilterType`, `BlockSplitThreshold`, `HuffmanBlocksNum` and `BuggyDecoderMode` from it to set up the combos. The various `SelectedIndexChanged` and `TextChanged` handlers write values back to it. Nothing in this form runs PNGOUT; it only edits settings. So "runner" misleads anyone who reads it. The help link's handler is a separate issue: it still has the designer default name `linkLabel1_LinkClicked`, while the control itself is `pngoutHelpLink`.

I'll rename the field to `pngOut`, after its type, since it is the form's single PngOut settings instance. I'll rename the handler to `pngoutHelpLink_LinkClicked`, which follows the control-plus-event pattern the other handlers here already use, such as `bitDepthCombo_SelectedIndexChanged`. I considered leaving the handler alone and only renaming the field. But the help link is the one handler that breaks the pattern, and fixing it costs one line in the designer code.

The handler rename has to happen in two places: the method definition and the `LinkClicked +=` wiring in `InitializeComponent`. The two must agree or the build fails. I'm editing the designer-generated region by hand, so I need to keep the surrounding generated lines intact so the designer can still open the form. For the field, every use is in this file: the declaration, the assignment from settings, the data bindings, the switches on `BitDepth` and `ColorType`, the filter index math, the block split logic in both the combo and text handlers, and the buggy decoder mode handler. Since the field is private, no other file should refer to it. A quick search of the project for `pngoutRunner` is still worth doing to confirm.

There is one edge case to watch. The data-binding calls pass the property names as strings, such as "KeepParams". Those strings refer to members of `PngOut`, not to the field name, so they stay the same. Only the object argument changes. I also need to be careful not to touch the type name `PngOut` where it appears as a qualifier, as in `PngOut.ColorTypes.Gray`, `PngOut.FilterTypes?` and `PngOut.BuggyDecoderModes`. The new field name differs from the type only by case, so those static-member references must keep the capital P. In C#, naming a field after its type is legal, and those qualified references still resolve to the type because the names differ in case.

Behaviour should not change at all. The casts, index offsets, the `?? 2` default for OptiPng level, the "256" fallback text for block split, and the `FormatException` handling all stay as they are. The help link still opens the same PNGOUT page through `BrowserHelper.LaunchUrl`.

This UI has no automated tests that I know of, so I'll check by hand. The project should build. Opening the form should show the saved PngOut options in every control. Changing the bit depth, color type, filter, block split type and value, and buggy decoder mode, then reopening the form, should keep those values. Clicking the help link should still open the browser. If a form test harness exists, the useful assertion is that the controls round-trip to `Settings.Default.PngOut` exactly as before.